The About window fills in its company, product, title and copyright fields by reading the assembly's custom attributes. All four lookups share one local variable named `objArray`, which describes its type and not its contents. That makes the code harder to read than it needs to be. Please give it a name that says what it holds. The window's behaviour must not change: the same text appears in the same fields, and the same null and empty checks apply.

Right now the constructor takes the version from `thisApp.GetName().Version`. It then calls `GetCustomAttributes` four times, once each for AssemblyCompanyAttribute, AssemblyProductAttribute, AssemblyTitleAttribute and AssemblyCopyrightAttribute. Each result goes into the same `Object[] objArray`. Each result is then checked for null and for a length greater than zero before element zero is cast and read into `textCompany`, `textName`, `Title` or `textCopyright`. The logic works. The only problem is that `objArray` tells a reader nothing about what is in the array.

I'm renaming the variable to `attributes` in every place it appears: the declaration, the three reassignments, the eight conditions and the four casts. I'm keeping the single reused variable rather than splitting it into four separately named ones, or pulling the repeated pattern into a generic helper. Either of those would change the shape of the method, and the request is only about readability. I'm also leaving the redundant null check, the `Object` spelling and the parenthesised conditions alone, so the change stays a pure rename. `attributes` doesn't appear to clash with any other member used in this method, but it's worth a quick look at the class to be sure it doesn't shadow a field.

Nothing outside this method uses the local, so no other code needs to change. Behaviour is the same: the same attribute types are queried with inherit set to true, and the same prefixes "Version: " and "Copyright: " are kept. A test, if one exists for this window, would create it and check that the four fields show the assembly's company, product, title and copyright values. It should also check that fields stay untouched when an attribute is missing.